When creating procedures fails, the logged error names only the procedure and its DLL. It does not say which alias or installation code the failure happened against. When several are processed in a loop, that makes failures hard to trace. Each failure message should also name the alias and the installation.

In both catch blocks inside the procedure-creation loops, msg1 is built from the ERRO_CRIAPROC_CRIACAO_PROC1 resource with just curProcImpl.Nome and curProcImpl.DLL. The loop indices i and k select udls[i] and insts[k], but those values never reach the message. When one procedure fails for some aliases or installations and not others, the log entries look the same. I will pass udls[i] and insts[k] as the third and fourth format arguments in both places, so the two paths stay consistent.

The resource string still needs a look. It needs {2} and {3} placeholders, worded in the style of "Alias: …, Código de instalação: …". Otherwise the extra arguments are silently ignored. The installation can be empty, and the format should still read cleanly then.

A test should call CriarProcs without a server and capture the NLog Error output. It should assert that a failure starts with the file name and includes the alias BPOBACKEND, the empty installation code, and the error detail. It should also assert the return value of 1.